The design-time editor that fills a list box from a MultiColumnCombo's bound data still calls `i()` on the drop-down list, a name that tells a reader nothing. It should use a clear, descriptive member for the bound currency manager and a `BorderStyle` reference that cannot be ambiguous. The editor must keep behaving exactly as it does now.

Right now `FillList` checks whether `multiColumnCombo.DropDownList.i()` is non-null. If it is, it reads `GetItemProperties()` from that same call, gathers the properties whose type is assignable to `IList`, and selects the entry that matches the current value; either way, it sets the list box border to `BorderStyle.None`. From how it is used, `i()` hands back a currency manager, but the name says nothing about that. I plan to use `BoundCurrencyManager` for both the null check and the property lookup. That member probably needs to be exposed on the drop-down list type, and any other callers of `i()` should be checked. Neighbouring editors are getting the same cleanup, for example `SetValues` on `ValueListDesigner`.

I'll write `System.Windows.Forms.BorderStyle.None` in full, because `BorderStyle` could be resolved against a Janus enum of the same name in this namespace. The null guard, the filter, and the selection logic all stay as they are. A test should confirm that an unbound combo still produces an empty list, and that a bound combo still lists its `IList` properties with the current value selected.